The names inside the demo seeder's soak showcase code don't say what the things are. The method that seeds the soak showcase is called DemoAsync. The record of seeded ids is LotSeedRecord, and the sample run paired with its report is CardSeedRecord. The helper that builds the ids is BuildActionSets, and the background redraw of the sample report is SeedAsync2. Anyone reading the seeding flow has to trace each call to learn what it does. These should be renamed to describe their roles, with no change in behaviour.

The showcase method saves the variables, label templates, report template, process model and dashboard. It then records a sample run, waits for its auto report, and returns a tuple. The first element is the fixed ids built by BuildActionSets from the model and the dashboard id. The second is an optional CardSeedRecord holding the run and the report. The caller passes the ids record into SeedSampleContentAsync, and if the artifacts are not null it starts SeedAsync2 on a background task to redraw the report. None of those names say what they do. The record comments already read "well-known ids a demo seed places" and "a captured sample session together with the report layout". So I'll name the types after those comments, the method after the soak showcase it builds, and the redraw after what it does.

This is a rename only, and no logic changes. The records are private to the partial DemoSeeder, so every use sits in its partial files. Those are the signature, the local artifacts variable and its constructor call, the return expression, the SeedSampleContentAsync parameter, the BuildActionSets definition and the redraw method's parameter. The caller's null check still sets SampleReportDrawn to a completed task when the sample run fails before its report is captured. I'll also grep in case tests reach these members by reflection, though they're probably private. No new test is needed. The existing seeding tests should pass unchanged, which shows the behaviour is the same.